The ConvertStream override spells its tuple as ValueTuple<string, byte[]> in both the signature and the return statement. That is wordy and out of step with modern C#. It should use the language's tuple syntax instead, with no change in behaviour.

ConvertStream finds the first zero byte in the buffer. If there is none, it uses the whole length. The text before that point is decoded with the given encoding, and the rest is treated as Base64 and decoded to bytes. Any exception is logged through _logger. The result is returned by calling the ValueTuple constructor, and the signature names System.ValueTuple directly. This works, but it reads poorly next to ordinary C# code. It is purely a style issue.

The tuple syntax (string, byte[]) compiles to the same ValueTuple<string, byte[]>. The override signature therefore still matches the base method and callers see no change. I considered adding element names such as text and data. I leave them out, because they would have to match the base declaration or the compiler reports an error, so unnamed elements are the simpler choice. The return becomes the literal (start, end). Existing tests should be enough: text with and without a zero separator, and Base64 that fails to decode.